The LandXML import for the HeXML 1.6 schema no longer builds against the generated schema classes and domain model the project now uses. Panorama building, TPS image lookup and camera-calibration lookup name members that these types do not have. I want the import to compile again against the current generation, with every member access matching what the types actually expose. Code that relies on missing members should stay in the file for the other domain generation rather than be deleted, so the project builds today and the full behaviour can come back later.

The panorama builder reads the main image reference through GetImageReference. It uses that reference's name as panorama.Name, and from the name it finds a referenced image with GetReferencedImage. That image is reclassified in place as ImageKind.Panorama. The builder also sets OverlapH and OverlapV, with 2000 as the fallback when the file gives no value. Finally it calls stitcher.TryGetAndCreateStitchedPanorama and records the stitched path in ImageFileNames. The TPS image lookup goes through GetImageReference as well. GetOrCreateImage and GetReferencedImage both depend on the image name and on GetGcoFilePath. None of this compiles against the current generation. GetImageReference names a part that this generation does not have. The overlap properties and the stitcher call also fail to match the types.

The calibration lookup reads hexagonCameraCalibration.CalibrationCamera.uniqueID. In the current HexagonLandXMLSurveyTPSCalibrationCameraInfo the id sits directly on the object, so I read uniqueID there in all three places: the empty check, the lookup and the AddChecked key. That is a real fix, not something to switch off. The same goes for CreateChipWindow. It is called with this., which no longer compiles, so I call it without the instance qualifier. Probably it is static now, and the sibling import file makes the same change.

For the rest I do not want to delete code or invent replacements for members I cannot check. I wrap each statement that fails in #if OTHER_DOMAIN_VERSION. I use a short comment to say why: the symbol is missing in this generation, or the statement uses a local or member that is already guarded. Guards have to spread. Once mainImageReference is guarded, its null check must be too. The same holds for referencedImage and its use, and for result and the registration block. GetOrCreateImage and GetReferencedImage return only through guarded statements, so I guard the whole methods as well as their bodies. Otherwise they would fail with "not all code paths return a value". The other import files need the same treatment, for example the FiducialWindow and index-error assignments, ConstructRelativePath, and the renames from ToUnit to ToDistance, IsAngleNaN to IsNaN and FileRefFormat to fileFormat. Callers of the guarded methods still need a look so nothing references them outside a guard.

This lowers behaviour in the current build, and I want that to be clear. panorama.Name is never set from a reference, so the `if (panorama.Name != null)` block probably never runs unless the constructor sets a name. Referenced images are no longer reclassified as panoramas. The overlap defaults are no longer applied. No stitched image is registered. The TPS image lookup never finds an image by file name, so it returns whatever it found earlier in the method. The empty-uniqueID early return and the reuse-or-create rule for calibrations keep working.

Other choices were possible. I could stub GetImageReference, or guess at equivalents for the missing members. But that would build behaviour on members I cannot confirm, and it would mix fake logic into code that should come back as it was. Keeping one symbol, and using it the same way in every file, makes it easy to find and restore everything later.

Tests should check that the project builds without OTHER_DOMAIN_VERSION defined. They should also check that a calibration whose uniqueID is empty yields null. Two calibrations with the same uniqueID should give back the same CameraCalibration instance, and a new id should be added under that id. Chip windows should be reused by uniqueID in the same way. A panorama test should check only what still holds: the sequence handling runs, and the import does not throw when no image reference can be resolved.